A restart has to bring back more than the player's age. Passed levels with their star counts and unlock state, and collected medal pieces, should reload after quitting and starting again at MainUI. If they don't, players lose progress between sessions.

The startup test saves only the user age through SaveLoadFileTool.SaveUserAgeData(7), sets MD.gameLevelIndex to 4, and quits. It then restarts at MainUI and checks three things: the age comes back as 7, PlayerPrefs "ContinueLevelIndex" is 4, and the user info file exists. Nothing covers the level and medal save paths. A regression in how SaveLevelData or SaveUserMedalData is read back into MD.levelConfigData and MD.userInfoData.medals would go unnoticed. I still need to check that the startup load really merges these saves into the config data before MainUI's first tick.

I'll extend the same quit-and-restart round trip instead of writing a separate test, so all persistence is checked against one folder. Before quitting I save a LevelData for levelIndex 1 with isPass true and three stars, and a MedalData for medalIndex 0 with piece2 set to 1. The test needs the DataClass namespace for these types. After the restart it should pin down three results: LevelConfig[1] shows three stars, LevelConfig[1] is unlocked, and medals[0].piece2 is 1.